The typed accident dataset is not usable as it stands. The main accident table has no column members, no constructor that builds it, and none of the typed row-change events. The accident-moment lookup table declares its changed event but never sets up its ID and Context columns. It also cannot create its own typed rows, raise its typed events, or describe its schema. Forms, reports and tests need to create these tables, add and find rows, and watch changes. I want both tables to behave like the other complete typed tables in the project.

Right now `AccDataTable` inside `dsAcc` is a `TypedTableBase<AccRow>` with almost nothing behind it. It has no `DataColumn` fields for the accident record (AccID, PID, the body-part flags, symptoms, treatments, Memos and so on). It has no parameterless constructor that sets the table name to "Acc" and runs `InitClass`, and no `AccRowChanging`/`AccRowChanged`/`AccRowDeleting`/`AccRowDeleted` events. `AccMomentDataTable` declares `AccMomentRowChanged`, and probably `AccMomentRowChanging` next to it. But it never creates or binds its columns and never overrides row construction. A `new AccMomentDataTable()` therefore probably ends up with no ID or Context columns, and its rows are plain `DataRow`s rather than `AccMomentRow`, so any cast to the typed row fails.

The cause is simply missing members. The typed table pattern depends on a few pieces. `InitClass` creates and adds the columns. `InitVars` rebinds the private fields to `base.Columns` by name after cloning or deserialising. `NewRowFromBuilder` returns the typed row. `OnRowChanged`/`OnRowChanging` forward to the typed events. Without all of them the typed API looks present but does not work.

I could hand-write a loose `DataTable` or drop the typed events and let callers use `DataTable.RowChanged`. I won't. The rest of the project already uses this exact typed shape: `dsCheck` gets its constructor, `InitClass` and `GetTypedDataSetSchema`, and `AccNeatDataTable` gets its column fields. So I'll fill in `AccDataTable` and `AccMomentDataTable` with the same structure and the same `DebuggerNonUserCode`/`GeneratedCode` attributes. That keeps the three tables in `dsAcc` consistent, and callers can rely on typed rows and events throughout.

Some details need care. In `AccMomentDataTable.InitClass`, ID is a `short` and Context is a `string` with `MaxLength` 6, so a longer Context should be rejected. The event forwarders must call the base first and then check for null before invoking the typed handler, casting `e.Row` to `AccMomentRow`. `GetTypedTableSchema` builds a complex type with an any-element for the XML Schema namespace and one for the diffgram namespace, plus `namespace` and `tableTypeName` attributes. If the schema set already holds a schema for the dataset's target namespace, it compares the serialised bytes and returns early on an exact match. Otherwise it adds the dataset schema. Both memory streams must be closed in the `finally`.

Beyond this file, `dsAcc` itself needs its constructor and an `InitClass` that sets name, namespace and `IncludeSchema` serialisation and adds `AccNeat`, `Acc` and `AccMoment` to `Tables`. `AccNeatDataTable` needs its column fields too. `AccDataTable` still needs its own `InitClass`, `InitVars` and event forwarders elsewhere in the file, which I have to check. `dsCheck` is being completed the same way, and the matching row classes and event-args types probably need a look.

The tests should build each table directly, add rows through the typed `Add...Row` methods via reflection, and find them again by key. They should assert that a repeated key throws `ConstraintException`, that the typed Changed event fires once with `DataRowAction.Add`, and that new rows are the typed row class. For `AccMoment`, a test should check that ID and Context exist with the right types and that Context rejects values longer than 6. Another should check that calling `GetTypedTableSchema` twice on one `XmlSchemaSet` adds the dataset schema only once.